When loading this partnership Schedule K form fails, the error report appears and the form is disposed. The override marks are still applied to the form's text boxes afterwards. After a failure, the method should stop once the report closes, and the report window should be released.

Today the catch builds frmSR, shows it with ShowDialog, then calls Dispose on this form. Because the BraneNo.changeApprIfOverride calls sit after the try/catch, execution falls through to them. They then run against txtca_schK_busi_inc_fed, txtca_schK_rent_inc_fed, txtca_schK_gross_inc_fed and the rest on a form that has just been disposed. Nothing there is caught, so a failure at that point escapes the method. frmSR itself is never disposed either, even though a modal form shown with ShowDialog is not disposed when it closes.

I will dispose frmSR once ShowDialog returns, keep the Dispose of this form, and return from the catch. I could move the override calls into the try instead, but then an exception in them would reach the catch, which is not what the code intends. The success path stays the same: the marks still run whether or not a row was found. The comment above the override calls needs to say they no longer run after the report. A test should force the load to throw and check three things: no changeApprIfOverride call happens, the report form is disposed, and the method returns.